The facing-flip coroutines in GaraPla and the other fighter and projectile scripts have unclear names, XOOay1 and XOOay2. Nobody can tell from the name which one faces left and which faces right. Readers should be able to see which way each flip turns the character without opening the body.

In GaraPla's update logic, the character is compared with plaa on the x axis. If it is to the right of plaa, XOOay1 starts, which waits .5 seconds and sets localScale to (-2.8, 3.2, 1), so the sprite faces left. Otherwise XOOay2 starts and sets the positive scale, so it faces right. The names say none of this. I am renaming them TurnLeft and TurnRight. Their bodies, the delay, the scale values and the per-frame start stay exactly as they are. Both are private coroutines started by method reference, not by string, so renaming the declarations together with their call sites is enough. I am keeping this a pure rename. It is tempting to also fix the coroutine pile-up that the comments describe, but that is a behaviour change and belongs in separate work.

The same pair of names exists in DieDaPla, HashiramPla, HashiramaEne, OrochimPla, Gaaraa2En, OrochimEne, cocDanh, rdHokagPla, HidaEne, HidanPlla and probably more scripts. Each pair gets renamed the same way. I should still search for any string-based StartCoroutine("XOOay1") calls or animation events that refer to the old names. There is no behaviour to test. The check is that the project compiles and that every character still faces its opponent after the same half-second delay.